In the daily credit jackpot check, the local variable that holds the attender count is named attender_cost, which wrongly suggests a cost. It is also snake_case, unlike the code around it. The name should describe the value it holds, so readers don't misread the jackpot amounts passed to CreditJackpotPopPanel. Behaviour must stay exactly as it is.

When taskData.AttendOverDay() is true, the code takes the larger of taskData.attenderNum and 1440 times a random value from RandomHelper.Range(10, 20). It opens CreditJackpotPopPanel with that value times 30 and that value times a random factor from 0.5f to 0.6f, then calls ResetAttend. The local holding this value is called attender_cost, but it is a number of attenders, not a cost. The snake_case also clashes with the camelCase used elsewhere. I'll rename it to numAttender, in step with similar renames such as offlineSeconds and divisor.

This is a rename only. The Mathf.Max bound, the random ranges, the multiplier of 30, the argument order and the ResetAttend call all stay the same. The variable is local, so nothing outside this block needs to change. A test, if wanted, should check that the two panel arguments are still the max value times 30 and times a factor in 0.5 to 0.6, with the max never below attenderNum.